The fake server's task-progress code no longer builds against the task-type enum. The task types are being renamed across the project, in step with the wider clean-up of the config classes, and this file still uses the old names for three of them: the kill-marbles-of-a-quality type, the hole-reward-unit type and the win-a-level type. Until these references follow the new names, the project does not compile and no task progress is recorded. Behaviour must not change: the same config task types must still advance the constant and main tasks as they do today.

This file sits in the FakeServer namespace and advances the player's constant task and main task in response to game events. Each handler loads the current task's row with SuperConfig.ConfigDataBase<CFG_Task>.Get(taskId). It compares that row's integer taskType with a member of TaskDataType cast to int. If they match, it calls UpdateConstTask or UpdateMainTask on S_TaskModel and sets isUpdate. In the marble handler, the comparison uses TaskDataType.KillQualityMarble and counts only marbles whose quality is at least the task's first parameter. The reward handler uses TaskDataType.HoleRewardUnit and adds the passed count. WinLevel uses TaskDataType.WinLevel and adds 1.

The problem is that TaskDataType is being renamed elsewhere in the project. The new names are KillMarbleByQuality, RewardUnit and Win. Every site that still names the old members stops compiling, and this file has six such comparisons: two per task type, one for the constant task and one for the main task. The fix is mechanical: each comparison should name the new member and nothing else should move.

I could instead keep the old names as extra enum members with the same values, or mark them obsolete, so this file keeps building. I don't want that. Two names for one integer makes it unclear which name is meant, and the point of the rename is to have one vocabulary. Changing the references directly is simpler. The public method WinLevel keeps its name, because only the enum member changes and callers of the method should not have to move.

The edge case that matters is the numeric values. taskType comes from the config tables as a plain int, and the comparison casts the enum to int. So the rename is only harmless if KillMarbleByQuality, RewardUnit and Win keep exactly the values the old members had. That still needs a look in the enum's definition; if the values were reordered, these checks would quietly match the wrong task types. The null checks on constTask and mainTask before the lookups in the reward and win handlers stay as they are. I am not touching the comment that count is added with no check on its sign or size; that is separate from this rename.

Beyond this file, other code probably refers to the same old members, for example task display or reward handling on the client side. I need to search the project for KillQualityMarble, HoleRewardUnit and WinLevel as enum members and update each one. I must not confuse the enum member with the method WinLevel, which stays.

A test should pin the behaviour, not the names. Give the constant task and the main task configs whose taskType equals each renamed type's value. Calling WinLevel should raise both by 1. The reward handler should add exactly the count it is given. The marble handler, given qualities 1, 3 and 4 with a threshold of 3, should credit 2, as the existing comment says. A task of some other type should stay unchanged in each case.